The red caption and holder controls (RedLabelCaption, RedControlHolder, TableUpdateInformation) are referenced under inconsistent namespaces across the WinUIHybrid user controls. Some designer files say Handlers, others the bare WinUIHybrid root, so the code no longer matches where these controls belong. The controls should be referenced under Controls everywhere, including this summary view user control's field declarations, so the project builds cleanly and the designer can resolve the types.

In this summary view user control, the designer-generated field declarations at the bottom of the class type redLabelCaption104 through redLabelCaption111, redControlHolder105 through redControlHolder111, and tableUpdateInformation1 as Handlers.RedLabelCaption, Handlers.RedControlHolder and Handlers.TableUpdateInformation. The namespace for these controls is now Alvavik.WinUIHybrid.Controls. Sibling files already get the same treatment: InitializeComponent bodies that wrote Alvavik.WinUIHybrid.Handlers.RedControlHolder or plain Alvavik.WinUIHybrid.RedLabelCaption now write the Controls-qualified names, and a ControlHolder alias is repointed. So the Handlers-qualified types here will probably stop resolving. The fix is to requalify each field as Controls.X. The short form works because the class sits inside Alvavik.WinUIHybrid.SummaryViewUserControls, so Controls resolves relative to Alvavik.WinUIHybrid.

I could drop the prefix and rely on a using for the Controls namespace. Keeping the qualified form matches what the designer emits and avoids ambiguity while Handlers is still imported. The InitializeComponent of this file probably builds these same fields with fully qualified Handlers names, so that needs a look and the same requalification. A related file in this namespace also changes a local from FieldMetadata to IPseudoFieldMetadata and trims unused usings. That should be checked for resolution too. The real test is a clean build, plus opening the control in the designer to confirm it loads without type-resolution errors.